When the statistics window opens a calibration file under Mono, the file path uses forward slashes. The folder it remembers (Statistik_Open_Path) therefore comes out wrong, or is never set. The folder should be found correctly on both Windows and Mono, so the next open dialog starts in the right place.

The code takes the folder as everything before the last backslash, using FileName.LastIndexOf("\") with an ordinal comparison, and stores it in MyParent.Statistik_Open_Path. The comment already counts on Substring throwing when there is no backslash and on the surrounding Catch dealing with it. Under Mono a path such as /home/user/cal.xml has no backslash at all, so the index is -1 and Substring throws. The remembered folder is then never updated on that platform.

I want the last separator of either kind, so LastIndexOfAny over both '\' and '/' is the smallest fix and keeps the existing throw-and-catch path for a bare name. I could use Path.GetDirectoryName instead, but that changes how roots and edge forms are treated, and it changes the exception behaviour this block relies on, so I keep the Substring. A mixed path like C:\Data/cal.xml still resolves to the nearer separator. A test should open a slash-separated file and check that Statistik_Open_Path is set to its folder.